The percent value converter builds a throwaway WPF Label on every call and sets its Content, but that label is never used or returned. That is wasted allocation in a binding hot path. It also keeps a needless System.Windows.Controls dependency in a converter. The converter should return the same strings as today, with no leftover UI objects.

Today Convert creates a new Label on every call. In the null or UnsetValue branch it sets the label's Content to an empty string and returns "". Otherwise it formats the boxed double with ToString under the current culture, appends "%", assigns that to the label, and returns the string. The label is never read, so it is dead code. It allocates a UI element, and probably ties the converter to the dispatcher thread, each time a binding updates. The only reason the System.Windows.Controls using exists is that label, so it goes too.

I am not restructuring the formatting or the culture behaviour. Only the dead object goes. Returned values must stay identical: "" for null or UnsetValue, and the current-culture number followed by "%" for a double. A test should pin both branches. The same cleanup fits the view model, where unused DataGridRow and DataGridCellInfo locals sit in the emissivity commands.